The image header helper claims to recognise PNG and WebP as well as JPEG, reporting their format, size, bit depth and channels. The app only needs JPEG here, and the extra PNG and WebP handling is code nobody relies on that could report details for images the rest of the app does not treat as supported. The helper should read only JPEG headers. Any other format, PNG and WebP included, should come back as Unknown. It must still leave the stream where it found it so the image can be decoded afterwards.

Right now the reader pulls 12 bytes from the stream and branches on them. On the JPEG marker 0xFF 0xD8 it seeks back to start + 2 and hands off to ReadJpeg. On a PNG signature it jumps to start + 16 and reads the IHDR width, height, bit depth and colour type, mapping colour type to a channel count. On a RIFF/WEBP header it calls ReadWebp, which handles the "VP8 ", "VP8L" and "VP8X" chunk variants separately. The 12-byte read exists only so the WebP check can reach offsets 8 and 9 and ReadWebp can start reading at offset 12. The PNG branch needs the first 4 bytes, and JPEG needs only 2.

I want the helper to cover JPEG alone, so I will drop the PNG branch and ReadWebp completely rather than keep them behind some switch. Leaving them in place would keep the maintenance cost and would still report PNG and WebP dimensions to callers. The simplest result is for those formats to fall through with the format left at Unknown. Once only the JPEG check remains, reading 2 bytes is enough. Because the reader is then already at start + 2, the explicit seek before ReadJpeg can go. ReadJpeg and its segment-skipping loop stay as they are. The summary comment also has to change so it stops promising PNG and WebP.

Some edge cases need care. A stream shorter than 2 bytes gives a short array, and the length guard handles that, so the result stays Unknown. A truncated JPEG still ends up in the existing EndOfStreamException catch. The stream should probably still be restored to start afterwards, since the comment promises that. That restore does not depend on how many bytes were read, but I will confirm it once the change is made. The ImageType.Png and ImageType.Webp values, along with the BigEndian helper, may now be unused. I need to look at whether other code switches on those values before removing anything beyond this file.

The tests should pin down four things. A JPEG header still yields its size, bit depth and channels. A PNG header and a WebP header of each chunk kind both yield Unknown with no size filled in. An empty or one-byte stream yields Unknown without throwing. Finally, in every case the stream position afterwards equals where it started, so decoding can follow.